When a player beats the average, the English congratulation message names the wrong statistic: the hits result says "Multiple" and the multiple result says "Hits". Each message should name the statistic it actually reports, so players are not misled about which score they beat.

In this class, two neighbouring methods each build an English message of the form "Great Job! Your X is count, Greater than the average N%". N comes from Mathf.RoundToInt((float)count / averageCount * 100) - 100. The first of these methods says "Multiple" and the second says "Hits". From what each method is meant to report, the labels look swapped, probably a copy-paste slip. So a player who beats the average hit count is told about their Multiple, and the other way round.

The fix is to swap the two labels in the English branch only. The count and percentage math stay as they are, and so does the overall sentence. I still need to check the non-English else branches, which probably hold their own strings, to see whether they have the same swap. I also need to confirm which caller invokes which method, so I know the swap is really in the labels and not in how they are called. A test should call each method with a known count and averageCount and check that the message names the right statistic.